The example console game crashes on bad input in two places. A non-numeric seed argument throws an unhandled format exception. A native reply whose handler throws kills the whole session. Both should end in a plain message instead: a clear error and exit for the seed, and a reported failure for the reply while the game keeps running.

Right now Main hands args[0] straight to int.Parse, so "abc" as a seed ends in an uncaught FormatException and a stack trace. I want TryParse instead. On failure it writes a short message to Console.Error saying the seed must be a whole number, sets Environment.ExitCode to 2 and returns before Start runs. Setting ExitCode and returning, rather than calling Environment.Exit, keeps the flow simple.

The "native" command looks up a reply method on OsAdapter by reflection and calls method.Invoke. Anything the handler throws, such as malformed JSON or an unknown completion id that ends in a NullReferenceException, comes back wrapped in TargetInvocationException and takes down the REPL. I'll catch only that type. I'll log the inner exception with Debug.Log and return "native reply failed: Type: Message" built from the inner exception, so the caller sees the real cause and not the wrapper. Tests should check the exact NullReferenceException text for a stale completion id, a prefix match for broken JSON, and that the failed replies fire no listener. Adding an invalid-seed test would be worthwhile too.